The third aircraft controller works out a speed from throttle input but never hands it to the configurable joint that actually moves the craft, so the plane does not accelerate. Its pitch/yaw angle normalisation is also wrong, giving bad turn values at startup.

In the controller, handleSpeedInc adds to actualSpeed and clamps it to the range 0 through maxCartSpeed. Nothing then reaches the joint, so cg.targetVelocity stays wherever the inspector left it and throttle input has no effect. The fix is to write the clamped speed to the joint right after the clamp. I set it as a velocity of -actualSpeed along z, with x and y at zero. That way every call lands the joint on the same value the controller just computed. A test should call handleSpeedInc with maxCartSpeed 11 and cartAcceleration 2. A call that overshoots the cap should leave targetVelocity at (0,0,-11). A later call that slows the craft should leave it at the lower value that results.

Separately, the start-up code reads baseQEuler.x and .y into angularSpeedx and angularSpeedy. It then subtracts 360 whenever either is below 360. Euler angles from Unity are probably always under 360, so that condition almost always holds and shifts ordinary small angles to large negative ones. The intent is clearly to map the angles into a signed range, so the test should be greater than 180.0f. The other controllers and MovementMotor are being adjusted too, and those need separate tests.